When a second ball hits the tornado while it is still spinning an earlier ball, the first ball is left with physics turned off for good. It no longer collides or moves under simulation. It effectively freezes wherever the spin left it. A new hit should still take over the tornado, but the earlier ball must get its normal physics back.

Right now OnCollisionEnter2D calls StopAllCoroutines before starting SpinBall on the new ball. SpinBall saves rb.simulated into a local prevSimulated, sets simulated to false, and only restores it after the spin loop ends. When the coroutine is stopped partway, that restore never runs, and the local value is lost with it. The existing comment even admits that the restore gets cancelled. I want to keep the cancel-and-restart behaviour, because overlapping spins would fight over the tornado. So I'll move the "which body is spinning, and what was its simulated flag" state into fields, spinningBody and spinningBodySimulated. SpinBall sets them when it disables physics and clears spinningBody once it restores normally. The collision handler puts back the saved flag on any still-recorded body before it starts the next spin. I could try a try/finally inside the coroutine instead, but finally blocks aren't a dependable cleanup hook for an iterator that gets stopped.

A test should let a ball start spinning, then collide a second ball with the tornado and assert that the first body's simulated is true again. I'd also like to check what happens when the same ball hits twice, but with the saved flag it should restore cleanly.